Some tests change settings for the whole library, such as the Excel version and trace output. They can run in parallel with other tests and make them fail at random. The tests that change library-wide state should run alone, so the suite gives the same result every run.

Today the test FullRangeFollowsTheExcelVersion sits in the same class as the cell-reference tests, for example the ones checking CalcTopCell with "$B$3" and "B3". By its name, it changes the Excel version the library follows, and that setting is probably static across the whole library. xUnit runs each test class as its own collection, and separate collections run in parallel. So while that test has the version switched, another class can read it. FlexCelTraceTests toggles trace settings in the same way. The failures this causes depend on timing.

I could turn off parallelization for the whole assembly, but that slows every test. Instead I split the version test into its own class, ExcelVersionTests. I add a GlobalSettings collection definition with DisableParallelization set to true, and put both ExcelVersionTests and FlexCelTraceTests in it. Those classes then run apart from other collections, and everything else still runs in parallel. Any test added later that touches global state has to join this collection too. I should check whether other test classes change the version or trace settings.